The layout code still builds against ZwCAD and against the old BrameFen.SewageElements namespace. The sewage element types now live under CadPlugin.RenlaTro, and the plugin must target AutoCAD. Without both updates this file will not compile against the new setup.

Right now this layouts file imports BrameFen.SewageElements along with ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Geometry. The sewage element types are moving to CadPlugin.RenlaTro.SewageElements, and the project is switching from ZwCAD to AutoCAD. So both the type lookups and the CAD API references break here. The fix is to point the usings at CadPlugin.RenlaTro.SewageElements and at Autodesk.AutoCAD.DatabaseServices and Autodesk.AutoCAD.Geometry. The body can stay as it is, because the AutoCAD namespaces use the same type names. I'm choosing to change the imports file by file rather than add a global alias or shim namespace. A shim would hide the move and leave the stale BrameFen.SewageElements name in the code.

The file's own namespace, BrameFen.CADModels.Layouts, does not change. The other BrameFen.CADModels usings stay the same too. The same swap has to happen in every sibling file, including any alias such as Point3d = ... that points into the old ZwSoft namespaces. After that I still need to check that every ZwSoft reference across the project has been replaced. There is probably no unit test for this. A clean build against the AutoCAD assemblies, with no remaining ZwSoft or BrameFen.SewageElements references, is the real check.